The group-relational link rule that rebuilds contact ranges crashes in two situations. It crashes when the same contact id appears in both the first block and the deleted-list block. It also crashes when a row's number type, or its current contact id, is no longer present in the rebuilt range. In each case the user gets an exception instead of a working form. The rule should tolerate an id that appears in both blocks, and in that case keep the name from the deleted list. Rows whose type or id has dropped out of the range should be skipped and left untouched.

Today the first loop builds `contactRange` with `Dictionary.Add`, skipping ids already present in `deletedListBlock`. The second loop then calls `Add` on the same dictionary for every id in the deleted list. That filter only compares against the first index-11 param of the relation, so an id present in both blocks can still get through and hit `Add` twice. The result is a duplicate-key exception. Later, when narrowing each row's source id range, the code indexes `curRangeMapping[numberid.Value]` and then `sourceCurRangeMapping[sourceidValue]`. Either lookup throws `KeyNotFoundException` when the number type is gone from the rebuilt range or the contact is no longer in that type's set.

For the second loop I'll use indexer assignment instead of `Add`. A collision then overwrites, and the deleted-list name wins. That is what I want, since it is the later, more specific source. I'm leaving the first loop's `Add` alone. An id duplicated within that block is a separate data problem, and I'll only correct its comment to say it throws for duplicates within that block. I could instead pre-check with `ContainsKey` and keep the first name, but that would keep a stale name. For the narrowing step I'll use `TryGetValue` on `curRangeMapping` plus `ContainsKey` on the inner map, and `continue` when either misses. Such a row keeps whatever range it already had, though its source name is still hidden, and `SetRange`/`SetRamValue` are simply not called on it. Reaching for a default or an empty range would silently clear the user's value, which seems worse.

Edge cases to cover are an empty `sourceidValue`, which just fails `ContainsKey` and is skipped, and a null `numberid.Value`, which `TryGetValue` would still throw on. I should check whether the null case can happen. Tests should pin down three things: an id in both blocks yields one entry carrying the deleted-list name, a row whose number type is absent is skipped without error, and a row whose id is missing from its type's contacts is left with its range unchanged.